Today the pipe stream wrapper only moves a single message type, both ways. Client and server need to send one kind of message and receive a different kind over the same pipe, with a reliable way to tell when the other end is gone. Without that, a typed request/response link cannot be built on it.

The existing PipeStreamWrapper takes a PipeStream and hands it to its base, which fixes one message type for both directions. The new connection, client and server types need a stream object typed by what they read and what they write, so I am adding a generic PipeStreamWrapper<TRead, TWrite>. It builds a PipeStringReader<TRead> and a PipeStringWriter<TWrite> over the same stream. I am keeping this as a second class and leaving the non-generic one alone, since it probably has its own users.

The key edge case is end-of-stream. BaseStream.IsConnected can still be true after the other side has finished writing. So IsConnected also asks the reader, and the read loop in NamedPipeConnection then stops and raises Disconnected. ReadObject may return null, and the connection already skips null messages. Close just closes the base stream. Tests should cover a round trip with two different types, and check that IsConnected turns false once the peer closes, or once the reader hits end of stream.